The scan-results window's "please wait" dialog is shut down in a fragile way. The quarantine and related buttons first interrupt the dialog's thread and then ask it to close. Closing therefore depends on extra bookkeeping to cope with a thread the interrupt may already have ended. That makes clicks in quick succession and partial selections, such as quarantining with some rows unchecked, hard to trust. Each action should simply close its own wait dialog, remove only the checked files, close the results window, and return. This should hold when the work finishes before the dialog has appeared, and across many clicks in a row.

Right now `_CreateInstThread` runs the wait dialog with `ShowDialog` on a worker thread. It wraps that call in a catch for `ThreadInterruptedException`, which nulls `_frmmsg` and sets `_frmmsgShown`, and a finally that sets `_frmmsgGone`. Each click handler that finishes work calls `thrd.Interrupt()` and then `_AbortInstThread`. That method waits for `_frmmsgShown`, bails out if `_frmmsg` is null, and otherwise `BeginInvoke`s itself onto the dialog thread. It then waits on either the async handle or `_frmmsgGone`, because the interrupt may have ended the thread first.

The root problem is the interrupt. `Thread.Interrupt` does not close anything. It raises an exception the next time that thread blocks, and that can happen anywhere inside the dialog's message loop, possibly even while it runs the close that `_AbortInstThread` marshalled over. Everything else exists only to survive that race: the second event, the null check, `WaitAny`, and the catch that drops `_frmmsg` without closing it. Even then the outcome depends on timing. I would rather not interrupt at all and let the normal close path do the job.

So I am removing the four `thrd.Interrupt()` calls in the click handlers. The dialog thread becomes a plain `Application.Run(_frmmsg)`. That gives the form its own message loop on that thread, and the thread ends when the form closes. `_AbortInstThread` keeps its wait on `_frmmsgShown` so it never runs ahead of the dialog. After that, `_frmmsg` is always a live form, because the event is now set only from `Shown`. The method can then use a synchronous `Invoke` of itself and return once the close has run on the owning thread. With nothing else ending the thread early, `_frmmsgGone`, its `Reset` in `CreateInstThread` and the null bail-out all go away. The summaries should say `Application.Run` and `Invoke`.

The edge case to keep is work that finishes before the dialog is up. The `_frmmsgShown` wait still covers it, and `CreateInstThread` still resets that event for each new dialog. The handlers still check `thrd.IsAlive` before aborting. I should still look at what the existing `try` block in `_AbortInstThread` does if the form was already closed some other way, since `Invoke` on a dead handle would behave differently from the old `BeginInvoke` path.

Tests should pin three things. First, quarantining with one row unchecked leaves that file on disk, removes the checked one, and clears `BNewFrmthret`. Second, calling `_AbortInstThread` straight after starting the wait thread still lets that thread join. Third, a loop of repeated clicks closes each wait dialog and returns every time, with no hang.